The generated DadosConsulta authorization attributes for Update, Insert, Delete and Query remember the DadosPdvDSDomainService from the first request's authorization context and reuse it afterwards. The framework shares one attribute instance across requests, so later requests can be checked against the Headers of an earlier caller's service instead of their own. Each request should be checked with the service from its own context, or with the current HTTP headers if it has none. A service handed in explicitly through Authorize should still be honoured. The same behaviour is wanted across the other generated attributes in DadosPdvDS.

Today each IsAuthorized override in the DadosConsulta attributes looks at the _domainService field first. Only when it is null does it ask authorizationContext.GetService for a DadosPdvDSDomainService, and it writes the result back into the field. It then passes the service's Headers to BeltaroAutorization.ValidateAuthorization, or GetHttpHeaders() when no service was found. The pattern is identical across the four classes. Only the AuthorizationType (Update, Insert, Delete, Query) differs, and all four use the same entity name literal.

The problem is the write-back. The framework probably creates the attribute once and reuses it for every request. The first request that finds a service in its context therefore pins that service on the instance. Every later request skips the lookup because the field is non-null, and it is validated with the first request's Headers. The doc comment on the Update attribute even describes the field as kept for the life of the instance, which is exactly the behaviour that goes wrong once the instance is shared.

My fix is to stop storing a context-derived service. I read _domainService into a local. If the local is null, I fill it from this call's context. The header choice is then made from the local only. That keeps the existing precedence: a service set through Authorize still wins, and the context is consulted otherwise. Nothing is kept beyond the call. I considered clearing the field after use, or guarding it with a lock. Either way, two concurrent requests would still race on one field, and a local has no such window. A per-thread field would work less obviously and would still leak across pooled threads.

Edge cases stay as they are now. A null context, an unregistered service or a service of another type all leave the local null, and the check falls back to GetHttpHeaders(). The entity name, the operation kinds and the final false argument do not change. The principal is still not read. Authorize itself I leave alone. The field still exists because Authorize sets it, and anything Authorize stores on the shared instance still outlives the call. Whether that needs its own treatment is worth a separate look rather than folding it into this change.

The same rewrite has to reach every generated attribute in DadosPdvDS that caches this way: RetornoSATConcentradorSAT, DadosRetornoAtivacao, FiltroNotaEntrada and the rest. Their doc comments currently promise the old caching and should be reworded. Some use the null-coalescing form, and there the assignment just becomes a local declaration. On the Update attribute here, I rewrite the field summary and the comment above the lookup so they describe per-call lookup instead of a kept service.

A test should pin down three things. First, two consecutive IsAuthorized calls on the same attribute instance, each with a context holding a different service, must each validate with their own service's Headers. Second, a call with a null context, or one with no service, that follows a call with a service must fall back to GetHttpHeaders() rather than reuse the earlier service. Third, after Authorize is given a service, that service's Headers must still be the ones validated.